When a SECS-I host sends ENQ to ask for the line and the equipment does not answer within T2, the host does not send ENQ again on the next try. The host should ask for the line on every retry, so that an unanswered request can still recover.

The send routine in the driver writes ENQ to the carrier once, before the retry loop. Inside the loop, each try only waits for a reply with readByteWithTimeOut against driver.T2. So when T2 runs out, or a block goes without an ACK and the loop comes round again, nothing new goes on the wire. The later tries just wait in silence. The fix is to send ENQ, and log it with addDataMonitorIn, at the top of each iteration. That way every try, including the first, begins by asking for the line. Contention handling further on in the loop has to keep working with this. I also want getRequest to walk transactionList under a lock, because a test pushes sends from another thread while the driver thread is enumerating.

The test uses a raw TcpListener as the peer and sets host.T2 to 1. It sends S1F1, reads one ENQ, gives no EOT, and then expects a second ENQ.